When VawDecrypt is given a destination path that cannot be opened for writing, such as a path that names an existing folder, it reads through the whole input and appears to succeed, yet no file is written. The caller should get a file I/O error so it can tell the user.

In VawDecrypt, once the input has been read and hashed, the code stores md5.Hash into md5Hash and calls CloseWriter(writer). If the destination could not be opened, writer is probably left null, so nothing is ever written. The method still reaches the success path, because a failed open does not land in the catch for FileNotFoundException. I will check in the open logic how the writer ends up null. The simplest fix is to test for a null writer right after CloseWriter and return VawErr.FileIO. Reporting the error at the point where the writer is opened would mean reworking that code, and this check covers every way the writer can end up missing.

The test builds a minimal RIFF/WAVE buffer of 100 bytes and passes a freshly created temp folder as the destination. It asserts that the result is VawErr.FileIO, then removes the folder in a finally block so no temp folders are left behind.